In the Player controller, a jump never comes back down. Once the character leaves the floor its vertical speed stays at whatever it was at take-off, so it keeps rising at a constant rate. Airborne movement should slow, peak and fall under gravity, as players expect.

Today the vertical speed `ySpeed` is only touched inside the `cc.isGrounded` branch. On the frame the Jump button is pressed it is set for the jump. Otherwise, while on the floor, it is set to `gravity * Time.deltaTime`, which probably serves as a small constant pull that keeps the CharacterController grounded. Nothing updates it in the air, so after a jump the player keeps the launch speed indefinitely. Walking off an edge is similar: the body keeps only that tiny grounded value, so it drifts down at a constant rate instead of accelerating. The comment on the branch even states this "keeps its last value" behaviour.

The fix I want is an else branch that accumulates `gravity * Time.deltaTime` into `ySpeed` every airborne frame. That gives a proper arc and stays frame-rate independent, because the result still passes through the existing `* Time.deltaTime` in `cc.Move`. I leave the grounded assignments alone, so the floor still resets the speed on landing and no accumulated fall speed carries over. The comment needs rewording to match.

A test should pin down three things:
- after a jump the height rises, peaks and returns to the floor rather than climbing forever;
- stepping off a ledge falls faster over time;
- the exact values at fixed frame counts in the Player test, which will probably shift.